The UI test classes each carry their own copies of the same small helpers. One set enables the calibration panel and optionally switches to a tab. Another opens the service dialog, acts in it, and closes it in a try/finally. Several tests also spell out that open/act/close sequence inline. This duplication makes the tests harder to read, and a fix to one copy can be missed in the others. The settings tests should use shared helpers instead, so every test drives the panel and the service dialog the same way, with no change to what the tests check.

Right now SettingsTests has two private helpers. Enabled clicks EnableButton and returns the form. ChooseFieldbus shows PWIN02.My.MyProject.Forms.Config, operates whichever button the passed function picks, and closes the dialog in a Finally. The reset-counters test writes the same show, Try, Operate, Finally, Close block inline for Button_Reset, even though ChooseFieldbus takes a selector that could pick any button. FilesTests and CalibrationTests each have their own variants: SaveTab, DataSheet, DeadWeight, and more inline service-dialog blocks. So the same two operations are written out in several ways.

The underlying problem is that ChooseFieldbus is too narrow. It can only click one button, so any test that clicks something else, or needs several actions and asserts while the dialog is open, falls back to copying the whole try/finally. I am adding a general InService in the shared Ui module that takes an Action(Of Config). Choosing a fieldbus then becomes InService with a lambda that calls Operate(service.DeviceButt) or Operate(service.Butt_Ethernet). The reset test shrinks to one line, and the CalibrationTests case with several zero/span asserts fits as a multi-line lambda. I am not keeping ChooseFieldbus as a thin wrapper. It would add a second name for the same thing and save almost nothing at the call site.

For enabling the panel, I am moving Enabled into Ui with an optional TabPage. Passing nothing keeps today's behaviour of a plain EnableButton click. Passing calibration.SaveCal or calibration.Datasheet also sets TabTaratura.SelectedTab, which covers SaveTab and DataSheet with one function. DeadWeight stays a local helper because it picks a channel, but its body now calls Enabled(calibration). The private Enabled in SettingsTests has to go. Otherwise it would clash in name resolution with the module's Enabled, or shadow it, for the tests in this class that still call Enabled(calibration).

The main edge case is cleanup. The Finally must still close the service dialog when an Assert inside the body throws. Otherwise the shared default Config instance would stay open and leak into later tests. InService keeps that Try/Finally, so this behaviour is the same as before. Another point to watch is ordering: the assertions that depend on the dialog having closed, such as Shown(Variabili.AzzeraCont) and the TextBoxMem count, still run after InService returns, just as they ran after the inline Finally.

This is a pure test refactor, so no new test is needed. The existing facts are the check. The fieldbus tests should still see SetProtoc_OK and read back Protoc_Read. The Ethernet tests should still see Butt_ProgIP and Butt_Prog_Area become visible. The reset test should still go from "Saves performed: 1" to "Saves performed: 0". If any of these changes result, the helpers have changed behaviour.